In a text's property panel, a default value can be built by joining other texts. Suppose you list two texts, give the first one a fill, and then take it back out of the list. The removed text keeps its fill mode, and probably its link into the chain as well. It should lose all of its joining settings, so that later it behaves like a plain text. Leftover settings on items that are no longer part of a joined default change how those items are laid out and printed. We need a test that covers this user flow.

The check loop in the composite default validation currently does two jobs as it walks toList. It writes each child's fillMode, fillChar and isFixDataLength, and it also writes the chain. That means setting item.itemBase.comProperty.firstItemKey to the first listed key and setting each child's nextItemKey to the key after it. The save runs after this check. It clears the old chain by walking it from firstItemKey and following the nextItemKey links. But the check has already pointed firstItemKey at the new head. So when a part is removed from the front, the walk starts past that part and never reaches it, and its fill settings survive.

The fix is to take the chain writing out of the check loop and leave chain links entirely to the save. The save can then walk the old chain, reset every old member, and write the new links. The fill settings stay in the check loop, because those belong to the items still listed, and the check still catches a listed key that has no item through the printLen path. Another option would be to make the check clear the old chain itself first. That would leave two places responsible for chain state, which is the same split that caused this bug, so I prefer one owner. I still need to look over the rest of the save path and confirm it sets firstItemKey and nextItemKey the same way the check loop did, including the last child, which gets no nextItemKey.

The test should drive the panel the way a user does. It places a text and two parts, turns on the composite default, and moves both parts into toDataGridView. It selects the first row and picks a fill from fullComboBox, then asserts that parts[0] has FillLeft and that firstItemKey is parts[0]. Next it removes that row with backButton and asserts two things: firstItemKey now points to parts[1], and parts[0]'s fillMode matches a fresh neoXItemComposite.